The two log-writing methods store the database handle in a local variable called `XMLSDb`. The name is PascalCase like a type, and it is easy to confuse with the interface `XMLSIDb` and the factory `XMLSDbFactory`. That makes these short methods harder to read than they should be. I want a plain, conventional local name in both methods. Logging must behave exactly as it does now.

Both methods work the same way today. They return early on a null message, then get a handle from `XMLSDbFactory.GetDb` with the "log" connection name. One passes `XMLSHelper.GetRoot()` and the other passes `this.ROOT`. They write nothing when the handle is null. Otherwise they cut the message to 65535 characters, double single quotes and call `ExecuteNonQuery` with an insert into `xmlsLog`. The only problem is the local's name. `XMLSDb` looks like a type name, and next to `XMLSIDb` and `XMLSDbFactory` the reader has to check which identifier is meant. I'll rename it to `db` in both methods, covering the declaration, the null check and the call site, so the two stay parallel.

The duplicated body suggests pulling out a shared helper that takes the root. I'm not doing that here. That would be a structural change, and I want this to be a pure rename that needs no review of behavior. The variable is local, so nothing outside these methods refers to it and no other file needs touching. The null-message return, the null-handle skip, the truncation length and the query text all stay identical. Any existing tests of log writing should pass unchanged. If something is pinned down, it should be that a long message is still stored cut to 65535 characters. A message containing a quote should still be stored with its text intact. Nothing should be written when no "log" connection exists.